When sign-up fails, the character selection screen keeps resending the sign-up request on its own, over and over, instead of waiting for the player to tap Retry on the error popup. The request should go out once, then again only when the player taps Retry. Also, the Next button in Start is given an already-translated string where a raw localization key is expected.

In GameManager_I__appSignupError I clear isCalledAPI right away, before the player has done anything. The scene stays in the sign-up state, so Update probably sees the cleared flag and calls userSignUp again on the next frame. That floods requests and error callbacks while the retry popup is showing. This gets worse once GameManager also raises _appSignupError when the server answers with a non-success code, not only when the request fails. The fix is to leave the flag set in the error handler and clear it in userDidRetrySignup, just before calling userSignUp. I keep the remove-then-add of _didRetry so repeated errors still attach only one handler. A test should show that after a failure, "app sign up error" is logged only once over a wait window. It should also show that a refused sign-up, a character the server won't accept, raises the error. Then confirm puts the popup into loading.

Separately, Start sets nextButton.key from LocalizationManager.I.getVal("Next"). The button treats key as a raw key, as the later "agreeAndProcessed" assignment does. So I pass "Next" directly and update that later comment to match.